The phone client's connection handling misbehaves across sessions. After a connection is lost, or after a forced close for a multiple logon or a bad username or password, the client still treats itself as connected. A later reconnect leaves the previous socket open. A send that is cut off by a log off or a dropped connection can throw from the send completion and take the client down. Reply handling also removes entries from a message table without locking it. Reconnects should be clean and state should stay accurate, because users log off and reconnect often.

The connect path clears forceDisconnect and then creates a new TCP socket. It never closes the one that theSocket still holds. I want to close that socket before replacing it. By the time a reconnect happens the last session's socket has ended, so closing it there only releases it. When the receive side detects the end, it fires OnConnectionLost if mConnected is true. It never resets mConnected, so the flag stays true and the state lies. The same happens on the multiple-logon and invalid-credentials paths, which set forceDisconnect and close the socket but leave mConnected set.

Clearing mConnected before each of those closes matters for two reasons. It keeps the read side from also reporting OnConnectionLost after OnMultipleLogon or OnInvalidUserPass. It also means the lost-connection event fires only once. I clear mConnected before calling theSocket.Close, in the same place forceDisconnect is set, so that the receive callback sees both flags consistently.

WriteCallBack calls EndSend with no guard. A send interrupted by Logoff or a dropped link throws SocketException on a thread-pool callback. I catch only SocketException there and leave the read side to report the end, rather than catching everything, so real bugs still surface. In the response loop, messages.Remove runs on the receive thread. I switch to PendingMessages under a lock, and the sending side probably needs to take the same lock when it adds entries; that still needs a look. Tests should check three things: a forced close leaves mConnected false with only one event fired, a reconnect closes the old socket, and an aborted send does not throw.